The topic session class in the v6 direct transport is hard to read because of casts that change nothing: arguments upcast to a type they already are, nulls cast to a parameter type, and a topic cast to object just to run a type test. This noise hides the real logic, such as the check that a temporary topic is used only from its own connection, and makes reviews slower. I want the class to read cleanly, with every redundant cast gone, and no change at all in which methods are called or how the session behaves.

TopicSessionImpl has casts scattered through its calls. The error path passes the literal "Topic" cast to object to ConfigEnvironment.getErrorMessage. The temporary-topic check casts topic to object before the `is TemporaryTopicImpl` test. createTemporaryTopic passes `this` cast to SessionImpl and again to JmsPropertyContext. close() calls `this.close((java.lang.Exception) null, true)`, and createConsumer passes `(string) null` to createSubscriber. None of these changes the value, since `this` is already a session and a property context, and `is` works on any reference.

A cast on an argument can still choose an overload, so dropping one is only safe where only one candidate fits. I need to check that getErrorMessage has no overload that a bare string would match better than object; that close has no other two-argument overload that a bare null would make ambiguous or send elsewhere; that createSubscriber has no other overload taking a reference type in the second slot; and that TemporaryTopicImpl's three-argument constructor is the only one that fits. The compiler reports ambiguity, but it does not report a silent switch to a better-matching overload, so these need reading, not only a build.

I leave the casts that do real work. `(TemporaryTopicImpl) (object) topic` and `(WMQDestination) (object) destination` are downcasts through object between types the compiler may not relate, and removing the object step could make them fail to compile. The same cleanup is going into TemporaryTopicImpl, TopicPublisherImpl and MQMessageProducer, where trace calls and base constructor calls lose their casts too. Those files should get the same overload check, and other call sites in the package probably need a look in the same way.

No behaviour should change, so tests should pin down what exists today. A subscriber on a temporary topic from another connection must still be refused, while one from the creating connection is allowed. A null topic must still raise InvalidDestinationException with MQJMS4124 and the "Topic" insert. Temporary topics must still use the session as property context and get names from the counter. close() must still close with no cause, and createConsumer on a topic must still build a subscriber with a null second argument.